The benefits on-device test leaves MyBenefitPage by pressing Back twice. It never uses the Home button, so a Home button stuck disabled after navigation would pass unnoticed. The test should return via Home and confirm the button is enabled again afterwards.

Right now the test opens the benefit page, checks the bill-pay description, then calls app.Back twice and asserts it lands on LandingPage. That covers plain back navigation. It says nothing about the Home button in the custom title bar, which probably disables itself while its navigation is in flight. If it never re-enables once the navigation finishes, users get stuck, and nothing in this test would catch it. I'll keep the first Back. In place of the second I'll tap "Home", because exercising the button is the whole point.

To check the button afterwards, I have to grab the title bar's CustomNavViewModel before tapping. I get it through Shell.GetTitleView on the current page and its BindingContext, which means the test needs the ViewModels namespace. Reading it after the tap would hand me the landing page's title bar, not the one whose navigation ran. The test should pin down both facts: the app ends on LandingPage, and IsHomeButtonEnabled on that held view model is true again.